If a system's table has no row for the selected height (SelectedTVH), or no cell or header entry for the total horizontal length, evaluating the combination crashes. The app should treat such a combination as impossible: the restrictor value reads "x", the remark says the combination is not possible, and the system is not listed as a match.

Right now the lookup chains FirstOrDefault on systemTable by SelectedTVH, then FirstOrDefault on that row by TotalHorizontalLength, then Split('.') on the cell. When either key is missing, FirstOrDefault returns a default pair whose Value is null. The next call in the chain then dereferences null and throws. The comment above the lookup even says so. The STL step has the same problem in another form: it indexes systemTableHeader[TotalHorizontalLength] directly, which throws when the key is absent, probably a KeyNotFoundException if it's a dictionary. The existing logic already treats a cell whose part before the dot doesn't parse as an integer as invalid. So the cleanest fix is to add a null-conditional after the row lookup and coalesce a missing cell to "x". Everything downstream then follows the normal "impossible combination" path. That's better than adding separate guard branches that would duplicate the invalid handling.

For the header I'll switch to FirstOrDefault(...).Value. A missing key then gives null, TryParse fails on it, and the existing fallback of 99 makes the STL check fail. Both comments need updating.

A test should cover two cases: an HF/TVH with no row, and a length with no cell. It should check that RestrictorValue is "x", the remark is RemarkCombNotPossible, the IsValid flag is false, and that GetMatchingFireplaces returns nothing, all without throwing.